The socket receive code hard-codes 8192 as the maximum length in its BeginReceive calls. That number is not tied to how big ReceiveDataState's buffer actually is. If the buffer size ever changes, the receive length can stop matching the array, and the receive can fail or waste space. The receive length should always come from the state object's own buffer size.

Right now every BeginReceive in this file passes receiveState.Buffer or state.Buffer with offset 0 and a literal 8192 as the count. One comment even says the count is "the full length of the array." That is only true if ReceiveDataState happens to allocate exactly 8192 bytes. The two numbers are kept in sync by hand. If someone shrinks the buffer, the count goes past the array's end and BeginReceive throws. If someone grows it, part of the buffer never gets used. I plan to replace the literal with ReceiveDataState.BufferSize. That keeps the size defined in one place, next to the buffer it describes.

I could use state.Buffer.Length in each call instead, but a single named size also suits the other socket file, which has the same two literal calls. I'll switch those too, so no 8192 is left. I still need to check that ReceiveDataState really allocates its Buffer from BufferSize. A test should build a ReceiveDataState and check that Buffer.Length equals BufferSize, and run a receive that fills the buffer completely.